The battery test screen no longer matches the analyzer library it drives. That library now names its test methods, receipt print modes and adapter release modes differently. The screen still uses the old names to start a full test, rapid charge or discharge cycle, to mark the analyzer idle, to print a receipt and to force-release a battery. The screen should use the library's current vocabulary so the UI builds again. Starting tests, recognising completed ones, the low-charge warning, receipt printing and battery release should all behave as they did.

Right now this control is written against the old constants in three enums. For TestMethods it uses CAP_FULL, CAP_RAPID, CAP_DISCHARGE and N_A. For C5100PrintMode it uses AFRPrinter, and for AdapterMode it uses Reporting and NonReporting. The library has moved on, so every one of these references has to change to the new member. The logic around them does not change: the branch on radioButtonSelectFromDB, then on chkQSMSTest or _batteryModel.QSMSModelFlag, still chooses between DownloadTestParameters and DownloadQMSMTestParameters. Only the argument changes.

The mapping I'm working from is as follows. The full test becomes Test. The rapid-charge button becomes Charge. The discharge button becomes Cycle. The "no current test" marker set on _c5100.CurrentTest in CompleteBatteryTest becomes Idle. The full-test mapping also covers the _testMethod field's default and the progress-bar check that stops timerAnimation once the bar reaches its maximum. Both should now use Test, so a full test still stops the animation and the other methods keep their current behaviour. The manual receipt print now passes PC_Manual to PrintTestReceipt. The forced removal now goes Normal, then a 500 ms sleep, then Forced. The order is unchanged.

The part I have to handle most carefully is where names turn into strings. Two checks compare _activeServiceRecord.TestType against TestMethods.X.ToString(). One is the discharge-result branch and the other is the low-charge message that tmrMessage raises from a timer tick. So TestType now has to read "Cycle" and "Test" where it used to read "CAP_DISCHARGE" and "CAP_FULL". That holds for records created after this point, probably because the record's TestType is filled from the same enum. Records already in the database probably still carry the old strings, though, and the reporting and history code may compare against them too. That needs a look. It may mean a data migration or a tolerant comparison elsewhere, but in this method the active record is the one that has just finished, so the current names are correct.

I'm choosing a straight rename over wrapping the old names in aliases or local constants. The library is the owner of these names. Keeping shadow copies would hide future mismatches, and the new profiling and options screens are written against the new names anyway. Two mappings are less obviously one-for-one, and I want to confirm them in the library before trusting them. The first is whether PC_Manual produces the same receipt on the C5100 printer as AFRPrinter did; this code runs only after the paper-out check, on the device-printer path. The second is whether Normal and Forced match the old reporting and non-reporting release. The comment above the release calls still talks about reporting and non-reporting mode, so if the meaning really is the same, that wording only describes the old names.

Nothing here changes control flow, the QSMS flag handling, or the timer-based message that keeps a modal dialog out of the synchronous Invoke from the device event thread. Anything else in the project that names these enum members will also need the same update, including code that parses TestType back into TestMethods.

For tests, I want each button to pass the matching method to whichever download routine it selects: full to Test, rapid to Charge, discharge to Cycle. Completing a test should leave CurrentTest at Idle. A record whose TestType is "Cycle" should take the discharge-result path. A low-charge record of type "Test" should enable tmrMessage, and one of another type should not. The progress bar should stop the animation only for Test. Battery release should call Normal and then Forced, in that order.